Reading ToolTipText back from our combo box and the sibling bar-item wrappers gives the tooltip object's ToString() result, not the text that was set. A combo box copied from a ToolStripComboBox does not get its tooltip through ToolTipText. One copied from a BarEditItem stops raising SelectedIndexChanged. The getter should return the real tooltip text, or an empty string when none is set. Copied combos should keep their tooltip and selection events.

Today the ToolTipText getter returns SuperTip.ToString(). That is the SuperToolTip object's string form, not the text the setter stored, so callers round-tripping the value get the wrong result. The fix is to read the first entry of SuperTip.Items. If it is a ToolTipItem, return its Text. Otherwise, including when the list is empty, return an empty string. The same getter pattern appears in the sibling controls, so I'll change them all alike. The variant with the runtime check still returns "" outside runtime. While here, the ToolStripComboBox copy path writes the tooltip straight into DropDownSuperTip. I'll assign it through ToolTipText instead, so the tooltip lands wherever that setter puts it and reads back through the corrected getter. I still need to confirm that DropDownSuperTip no longer needs filling separately.

The BarEditItem copy path replaces Edit wholesale. As the existing comment says, that drops the handler the default constructor attached, so SelectedIndexChanged goes silent. I'll take over the editor only when it is a RepositoryItemComboBox, and attach OnComboBoxSelectedItemIndexChanged to it. Any other editor type leaves the current Edit and its handler untouched rather than installing an editor this class can't drive. Tests should check that:
- the getter returns the set text;
- it returns an empty string with no items;
- a combo copied from a BarEditItem with a combo editor still raises SelectedIndexChanged;
- a non-combo editor leaves Edit unchanged.